The fragility timer ignores pause: PauseTimer and ResumeTimer do nothing, so while the game is paused a fragile item's countdown keeps running and it can break unseen. Pausing should freeze the countdown, and resuming should continue it from the same value.

Right now PauseTimer and ResumeTimer are empty stubs. The countdown loop keeps subtracting Time.deltaTime from timerValue for as long as the timer isn't cancelled, the caller still exists, and the shift isn't in RESULTS. Nothing in that loop checks for a pause, so a paused game probably still lets the fragile item reach zero and break. I'll keep a private pause flag. PauseTimer sets it, ResumeTimer clears it, and the loop skips the decrement while the flag is set. The loop itself keeps running, so the cancel, destroyed-caller and results-state checks still apply during a pause. The ceiling display also stays put at the frozen value.

A test should pause mid-countdown, advance several frames, and find timerValue unchanged. After resuming, the countdown should continue from that value. Cancelling while paused should still end the timer.